The recharge selection screen picks its tier amounts, currency symbol and price text by comparing the pay channel against the FT and Korea overseas channel constants. It still uses the older SELTENOR names for them, while the same screen already uses the QUWAN name that other files now use for their channel. The channel names should be consistent across the client, so that the screen builds against the current channel definitions and each channel keeps seeing its own prices and currency exactly as it does now. The doc comment on the fixed FT price strings should name the channel the same way.

Today the screen chooses its values in two places. When the styles are set up, it fills aIngotValues and aMoneyValues with eight entries each, one per tier rect. The FT branch gives ingots 90 through 4500 and money 6 through 300. The Korea branch gives ingots 80 through 6000 and won amounts 2400 through 180000. QUWAN is handled separately and fills aMoneyValues2. When drawing, the icon loop shows "$" for FT and QUWAN, "₩" for Korea and a texture for every other channel. The value loop prints the fixed moneyStr strings for FT and the aMoneyValues numbers for Korea, and QUWAN has its own handling. Every one of these FT and Korea checks compares Config.CHANNEL_PAY against CHANNEL_SELTENOR_FT or CHANNEL_SELTENOR_KOREA.

The problem is naming, not logic. The same file already compares against CHANNEL_QUWAN, while other call sites such as the DeviceInterface helpers and the Statistics start-up compare against CHANNEL_QUALERO, CHANNEL_SELTENOR and the SELTENOR variants. The project is settling on the KUNLUN family plus QUWAN. The definitions on the Config side probably change with it, and I still need to confirm that. If they do, any SELTENOR reference that is left behind stops compiling. If an old constant survived with a different value, it would quietly send a channel down the wrong branch. In this file that would mean the wrong currency symbol or the wrong price tier.

I am doing a plain rename at each comparison rather than adding aliases to Config, and I am not folding the channel checks into a single helper either. Aliases would keep two names for one channel alive, and that drift is the very thing to remove. A helper would change structure in a change that should change no behaviour. The branch bodies stay exactly as they are: the arrays, the moneyStr table, the styles, and the QUWAN split between aMoneyValues and aMoneyValues2. I also update the summary comment on moneyStr so it names CHANNEL_KUNLUN_FT.

For edge cases, the order of the branches has to stay the same, because the later loops assume aMoneyValues is null for QUWAN and only check the channel in the same sequence. The loops still run to Length - koreaIOSFlag, so the dropped last tier on Korea iOS is unaffected. Any other file that still uses a SELTENOR or QUALERO name has to move too. That covers the DeviceInterface gates for the forwarding call, FBPlugins, ShowAD and EventCount, and also the Statistics app-id selection and the Korea-only branches in ServerFirstChoiceGUI and SystemSetupGUI. After that I should search the whole project for leftover SELTENOR and QUALERO references.

A test should set CHANNEL_PAY to each channel and check the recharge screen. With CHANNEL_KUNLUN_FT it should show "$" with the moneyStr strings beside the 90 to 4500 ingot tiers. With CHANNEL_KUNLUN_KOREA it should show "₩" with the 2400 to 180000 amounts. QUWAN should keep "$" and its aMoneyValues2 path, and any other channel should still draw the texture icon. Beyond that, a clean build with no leftover references to the old names is the main check.